The automation helper now needs to be told the current state and interaction whenever a test state has nothing to automate. Several states in the FigurativelySpeaking test class still call `_automation.EmptyAutomationState` with only the state method. These are DoneCreateAPicture, WhichSentence2Results, SimileMetaphorActivityCorrect, QuizCorrect, SimileMetaphorWrapUp, MetaphorsOtherForms and MetaphorDragAndDropEnd. Those calls no longer match what the helper expects, so the tests break at these states. Every such call should also pass the state and interaction from StateManager, so that automated runs move through these states like the rest.

Right now each of the seven "empty" test states is a one-liner that hands its lesson method, such as QuizCorrect or MetaphorDragAndDropEnd, to `_automation.EmptyAutomationState` and nothing else. The automation helper has probably grown to take the current state and interaction as well. That would let it decide what to do, or where to move on, without reading the state manager itself. The test class still uses the old single-argument form, so these calls are the ones to bring into line.

The fix I want is to pass `StateManager.State` and `StateManager.Interaction` at each call site. These values already exist on StateManager, and other code in the project reads StateManager directly, so it is the natural source. I could keep an overload of EmptyAutomationState that fetches the values itself. That would hide which state the helper is acting on, and it is not the direction the helper has taken, so I prefer explicit arguments everywhere. I should still check that no other call site in the test project uses the one-argument form. I also need to confirm the parameter order in the helper's signature is state first, then interaction.

The production lesson code is being touched at the same time. There, EndState and TwoKindsOfFigurativeLanguageState lose the `this.` qualifier, and word text is read through GetText() rather than Text. These edits probably come from the same API change and need no test logic of their own. A test should pin down that, for example, state 231 drives QuizCorrect with the state and interaction current when it is entered. It should also check that the flow then continues to the next state, and that interaction-based branches such as case 2 and case 4 still reach EndState.